The Lissajous form tests have three near-identical facts, one each for the horizontal frequency, the vertical frequency and the phase group. Each clicks a radio button, grabs the canvas, checks that the figure passes a known point and no longer passes the diagonal's (0.5, 0.5). The duplication makes the file longer than it needs to be. Adding a case for another group means copying a whole method. I want these collapsed into one parameterised test, with each group's expected point kept and documented.

Today HorizontalFrequencyRedrawsTheFigure, VerticalFrequencyRedrawsTheFigure and PhaseRedrawsTheFigure share one shape. Each opens a form with Shown(), calls PerformClick on one radio button (hf2, vf2 or gr3), takes the bitmap from Canvas(f), asserts that Near is true at one point in Gray, and asserts that Near is false at (0.5, 0.5). Only three things differ between them: the button and the two coordinates. That makes the set an obvious xUnit Theory with InlineData rows.

The snag is that the button is a control on the form, and a control can't be passed through an attribute. I could pass an index or an enum and map it to f.hf2 and the others in a Select Case. A simpler way is to pass the control's name as a string and look it up with f.Controls.Find(button, True), searching recursively because the buttons probably sit inside group boxes, then cast the first match to RadioButton. The cost is that a typo or a renamed control now fails at run time, with an index or cast error, rather than at compile time. For three well-known names in a test, I accept that. The rows use the same values the old tests did: hf2 at (1.0, 0.7071), vf2 at (0.7071, 1.0), gr3 at (0.866, 0.5). Find relies on each control's Name matching its field name, which I should confirm in the designer file.

The per-test comments explaining each expected point should not disappear. I'll merge them into one comment above the theory: hf2 gives x = sin 2t and y = sin t, vf2 swaps them, and 90 degrees gives the unit circle. None of the three curves passes (0.5, 0.5). The negative assertion at the diagonal stays common to every row, as before, so each case still pins down that the figure actually changed and not just that some pixel is gray.